When a player tries to buy mall goods without enough ingots, the purchase is blocked, but nothing tells them why. The mall should show its own "not enough ingots, please recharge" tip in this case, and the in-game test should confirm both the tip and that nothing changes.

The test buys two goods, leaving 28 vcoin, then clicks the goods again and sends Buy on the shop. It currently waits a fixed 30 frames with mConsole.Frames(30) and then checks that the bag still holds 2 of item 50001 and that Me.vcoin is still 28. A fixed wait only shows that nothing changed within that window. It cannot tell a refusal from a lost request, and it says nothing about what the player sees. I want the refusal to surface as the mall's tip, "您当前元宝不足，请充值！". The handling of the server's refusal probably needs a look in the shop code.

In the test, I replace the frame count with Until on Tip(...), so the test blocks until that message actually appears. Before clicking, I also wait for DisplayMap.mGround to exist with initflag == 2. The tip probably needs the map ready to display, and this keeps timing from making the test flaky. The assertions stay the same: two items in the bag and 28 vcoin. Together they pin down that the refusal both changes nothing and tells the player why.